The agent setup repository returns null when no setup has ever been saved. Every caller then has to handle that case separately. Reading before the first save should give the default setup document, so callers always get a usable result and don't need null checks.

Right now GetAsync on SqliteAgentSetupRepository reads the single row with Id = 1 from AgentSetup. If there is no row, it returns null, and the comment says so on purpose. But the code that follows already treats a bad or null Settings value as a new AgentSetupDocument. So "never saved" is the only way a caller can still get nothing back. I'll make that case return a StoredAgentSetup wrapping a default AgentSetupDocument, with DateTimeOffset.MinValue as the timestamp and an empty UpdatedBy, and change the return type from StoredAgentSetup? to StoredAgentSetup. The ChestnyZnak settings repository is moving to the same non-null shape.

The interface IAgentSetupRepository has to change its signature to match. Callers that checked for null probably need their branches removed. Any of them that used null to mean "not configured yet" will now have to look at UpdatedAt being MinValue instead, so each one needs checking. A test should read an empty table and assert a non-null result with a default document, MinValue, and an empty actor. It should also confirm that a saved row still reads back unchanged.